When a test starts a second game in the same process, the new run does not begin cleanly. Some per-run state, such as the analytics manager's quit flag, can end up as if the app were still quitting. The resets are also scattered: some are done twice and some happen before the run's data directory is chosen. Each new game in the process should start from a clean state, so that tests behave like fresh program runs.

Today the start-a-game routine calls Application.Quit() and then immediately resets LoginSceneMgr.IsHasClone_, AnalyticsLoggerManager.AppQuit_, LocalStorage.IsInit_ and the player's data, all before GAME_DATA_DIR is picked. After that it sends "OnApplicationQuit" to GameLogic.Instance. Then it resets IsHasClone_ again, clears the EventDispatcher listeners and TimerHeap timers, and calls Player.Instance.ClearAllData() a second time. The order is the problem. The quit handler runs after AppQuit_ has been set back to false, so it probably sets that flag again and the new run's analytics starts in the quitting state. Application.Quit() just above probably already ends the previous run, so the extra SendMessage is likely a second quit and should still be checked. Clearing player data before the new data directory is set is probably also wrong if clearing touches storage.

My plan is to drop the early reset block and the explicit OnApplicationQuit message. I will move the AppQuit_ and LocalStorage.IsInit_ resets into the single reset block that runs after GAME_DATA_DIR is set, next to the IsHasClone_ reset. For AppQuit_ I will use the existing Static helper rather than raw reflection. Every per-run reset then happens once, after the previous run has quit and the directory is chosen. A test should start two games in one process, with and without sameData. It should check that AppQuit_ and IsInit_ are false at the start of the second run, that the listeners and timers are empty, and that the second run uses its own data directory.